The TotalAgility connector has no way to send output as an XML file, and it cannot start Business Admin jobs, only processes, cases and case fragments. The setup dialog also needs to tell complex lists, grids, groups and TA document variables apart from ordinary process variables. These options should be added so such TA setups can be configured.

Today OutputDataType knows only PDF, which is zero and so the default, and Image. TAJobType knows Process, also zero, Case and CaseFragment. I append XmlFile and BusinessAdmin at the end of each enum so the values already stored in saved configurations keep their meaning. Inserting them anywhere else would shift the implicit numbers. For the variable kinds I use an enum with explicit numeric values, ETAVariableType, rather than magic numbers scattered through the setup dialog. The values are 8204 and 8205 for ComplexList and ComplexGrid, 8206 for Group, 32760 for TADocument and 32758 for StructuredTADocument. They have to equal the short VariableType codes that TAVariable carries.

Other code also needs work. The setup dialog has to group variables by these codes, and every switch on OutputDataType or TAJobType probably needs a case for the new members. I still need to check how each switch handles a value it does not know. Tests should pin the numeric values of both the existing and the new members. They should also check that a stored 0 still reads back as PDF and Process, and that a variable whose code matches one of the special kinds is classified correctly.